The builder payments screen and the bulk invoice it produces give wrong figures. The outstanding total does not match the rows listed under it. Extra jobs are mixed into a job card's own payment record. Extra jobs are marked labour-paid after only a part payment, and VO labour lines still print for them. One empty "Paying now" cell silently drops every later checked row. Part-payment notes on the job card record R0 and the wrong date. A failure to open the finished PDF loses the file records. The figures and notes must be right because they drive what builders are paid.

The outstanding total in textBox1 is built as a running sum. Each unallocated job adds its labour once, and adds it again through its payment record's owing. addExtraJobs does the same for extra jobs, and the sum is then divided by two. The comment says this gives "about two counts", and that is the flaw: any gap between labour and owing breaks the halving, and sand charges are probably one such gap. I want the number to be exactly what the payment list shows, so I will reset builderTotal and sum owing over the Builder_Payments held in each listView3 item's Tag. That way it cannot drift from the rows. The test expectations should move from 1900 to 1800, and from 1200 to 1100 after the part payment. That is a cleaner fix than adjusting the halving.

The payment lookup for a job card matches only on `order` and deleted. An extra job shares the card's order id, so its record can be the first one returned, and Paid also sums across it. I will add extra_job = 0 to the filter, so the card's own record is the one adjusted and shown, and extra jobs stay with addExtraJobs.

In the invoice body there are several smaller faults. VO labour lines print whenever rands_labour is above zero, even for extra jobs. I will also require !isExtraJob there, so an extra job's invoice does not carry the card's VO labour. Paying an extra job always sets labour_paid = 1. It should only be set when owing is 0.0, so a part payment leaves the job open. A bad Paying now cell currently shows the message and returns row, which ends the whole body. Later checked rows are then neither printed nor saved. I will keep payment_dates as it was before the date entry is appended, put it back on failure, and continue, so only that row is skipped and no stray entry is left on the object.

The part-payment branch resets SubItems[4] to "0" before it writes the job card comment, so the comment always says "Paying: R0". It also uses builder_paid_date, which a part payment may never have set. I will move the reset to after the comment and stamp today's date in the same yyyy-MM-dd form used for payment_dates. The row is still unchecked first, so pressing Pay twice does not repeat the payment.

Around saving, Process.Start opens the PDF inside the main try. If no viewer is available, the exception jumps to the outer catch and skips the loop that saves an Efile for each entry in jobcardsPaid. The invoice is written but not recorded. I will wrap only the open call in its own try with an empty catch, because being unable to view the file should not stop the bookkeeping. The outer catch now only makes Excel visible and says nothing, so I will add a MessageBox with the exception message so a real save failure is not silent.

Tests should pin down the new totals against the listView3 owing values, both before and after a part payment. They should also check that an extra job's record does not appear as a card's row, and that labour_paid stays 0 after a part payment on an extra job. For the skipping, a checked row with an empty Paying now cell should be skipped while a later row is still saved, and its payment_dates should be unchanged. Finally, the part-payment comment should carry the entered amount, not R0.